Three browse SQL tests each pull the SQL text out of the App Facade request in their own way. One match stops at the first "," followed by "Parameters", one starts matching at "SET TRANSACTION", and one cuts the body from that marker onward. Some of them never unescape the result, and some capture text that is not the Sql value. I want one way to get the actual Sql value, unescaped, so every test checks exactly the SQL that was sent.

Today each test parses the request body differently. QueryBuilderSqlTests uses a lazy match up to "," followed by "Parameters". That match probably depends on key order, and it never unescapes the captured text. GroupBrowseSqlTests starts matching at "SET TRANSACTION" and unescapes, so it relies on the SQL starting with that prefix. BrowseFilterSqlTests takes a substring from "SET TRANSACTION" to the end of the body, so the unescaped text it checks probably also contains whatever JSON follows the Sql value. With that trailing text included, a Contains assertion could pass on text that was never in the SQL.

I am adding one helper, SentSQL, to the BrowseSqlCheck module, where UnopenedTables and CheckedSQL already live. It finds the "Sql" key and captures its JSON string with the pattern (?:[^"\\]|\\.)*. That pattern stops only at an unescaped quote, so embedded quotes and backslashes stay inside the capture, and then it runs Regex.Unescape. That does not depend on how the SQL starts or which key comes next. One caveat is that Regex.Unescape is not a JSON decoder, and it may misread some escapes such as \/. I'll keep that in mind. The three tests should switch to SentSQL, and GroupBrowseSqlTests can drop its now-unused Regex import.